Two problems come up with the Hızlı e-fatura integration. First, when the provider rejects an inbox listing, for example because of a wrong API key, it returns a failure flag and a message. We silently show an empty inbox, and nothing explains why, so users think there are simply no invoices. That failure should appear as the last error, with the provider's message. Second, some invoices send amounts as strings with a dot as the decimal point, such as "12.50". These are being misread under Turkish number rules, which corrupts prices and quantities. Amounts like "1.500,50" must still parse correctly.

Right now the client's inbox listing deserializes the GetDocumentList response into a DocumentList. When `documents` is null it returns an empty array and sets nothing. The provider marks a failure with `IsSucceeded: false` and a `Message`, so a bad API key looks exactly like an empty date range. I'll set `LastError` when the response says `IsSucceeded` is false and carries no documents. It should use the provider's `Message`, or the trimmed JSON when there is none, prefixed so the source is clear. I'm limiting it to the no-documents case so a response that somehow carries documents alongside a false flag still lists them. I'm also not throwing, because callers already expect an empty list plus `LastError`.

The amount problem sits in the mapper's string branch. It tries tr-TR first with `NumberStyles.Any`, and in tr-TR the dot is a group separator. So "12.50" parses as 1250 and never reaches the invariant fallback. Swapping the order would break "1.500,50", because invariant culture would reject it or misread it. The cleaner rule is to use tr-TR only when the string contains a comma, and otherwise fall back to invariant. This rule has an edge. "2.000" with no comma now parses as 2, not two thousand. For a quantity field that is probably the intended reading. A Turkish-style thousands value written without decimals would be misread, but a dot-decimal format looks more common in this data.

The test should stand up a small local HTTP server that answers by path suffix, covering the encrypt and login steps too. It should assert three things: an empty inbox, a `LastError` containing "Hatalı API Key!", and parsed values of 1500.50, 2, 12.50 and 25 from one invoice that mixes both formats. That needs the ASP.NET Core usings in the test file.